The lookahead code of the SQL parser has many tiny private helpers that each scan a single token, and several of them duplicate each other under names that don't match what they scan. ScanMultiplyOperator checks token 239 (the same token as ScanOffset), ScanEndKeyword checks 240, and ScanStarChoice checks 32. This makes the grammar scans hard to read and review. I want each of these duplicates gone, with callers using the one well-named helper for that token. Parsing behaviour must stay exactly the same for every input.

The scan methods here follow one pattern. They save jj_scanpos into xsp, try a helper, and rewind on failure. Either the optional part consumes nothing, or the next alternative starts from the same token. Many of the helpers they call are one-liners around a single jj_scan_token call, and the same token id often has two or three such wrappers. ScanOptionalLeadingSign, ScanOptionalMinus and ScanOptionalPlus all scan 47. ScanDotPrefix and ScanDotKeyword both scan 19. ScanOpenParenOrKeyword and ScanOptionalDistinct both scan 390. ScanIdentifierToken2 and ScanIdentifierSymbol both scan 419, and ScanRightParenToken and ScanCommaToken both scan 427. The names don't agree with each other, let alone with the token. A reader of ScanOptionalStarTail's neighbour sees "semicolon", "comma" and "close bracket" where the tokens are really identifier-like forms.

The fix I want is to collapse each duplicate onto the canonical helper for that token id and delete the wrapper. In several cases the canonical helper sits right next to the duplicate and I can confirm it. ScanOffset scans 239, ScanFor scans 32, ScanBinary scans 399 and ScanLong is probably the 398 helper. For others, I still need to check each target before swapping: ScanNot for 47, ScanComma for 19, ScanVarying for 390, ScanOpenParen for 434, ScanLimit for 240. The same goes for ScanIdentifierToken, ScanQuotedIdentifier, ScanQuotedIdentifierInSqlServer, ScanQuotedIdentifierInMySql and ScanCharLiteral for 419, 425, 427, 426 and 424. The canonical names are sometimes odd too. ScanComma for token 19 is one, and ScanNotLoggedAlt also scans 47 and stays put. Those odd names are a separate issue, and changing the token ids or renaming canonical helpers is out of scope here. I could also inline jj_scan_token calls directly, as some methods already do. But named helpers are the prevailing style, and reusing them keeps the call sites uniform.

The one thing that can go wrong is a silent token mismatch. If I pick a helper that scans a neighbouring id, the parser changes meaning without any compile error. So for every replacement I compare the old helper's token id against the new one's body, not its name. I also keep the alternative order exactly as it is. Lookahead is first-match-wins, and several chains feed into a fallback such as ScanMultiplicativeOperator or ScanTerminalOperand that must still run last. The optional-restore idiom stays untouched, and so does every rewind to xsp.

ScanKeyword263 is used for the optional slot in the first scan. It moves to ScanAutoIncrement, which I expect scans the same token; I need to confirm that.

This class is partial and spread over several files, so deleting a private helper here breaks callers elsewhere. ScanMinusToken is also used by the jj_2_330 entry point, which must switch to ScanBinary. The other parts of the class have their own duplicates, such as MatchToken53, MatchToken438, ScanKeywordOption22 and ScanIdentifierOrNumber. It makes sense to clean those up together so that no orphan wrappers remain. Doc comments that mention a deleted helper by name also need updating, so they don't point at something that no longer exists. I'll grep for every removed name before building.

For tests, behaviour equivalence is the point. A corpus of SQL statements should produce identical parse trees or converted output before and after. It should cover the constructs these lookaheads guard: optional leading tokens before 434, the LIMIT/OFFSET/FOR choice, the identifier-or-quoted-identifier alternatives, and the 398/381 pair. I'd also like at least one input per rewritten alternative chain where an earlier alternative fails and a later one matches, to pin down that the ordering still holds.